The report is partway through a move from MigraDoc to the MigraDocCore port. The chart image in ClsPareteTermica's report table no longer builds, because the port's AddImage takes an image source and not a path. The report still has to show the saved chart.

Right now ZenvozoGraf.Grafico draws the chart and saves it to sFile. The code then adds a centered paragraph to the first cell and calls AddImage(sFile) on it, passing the file name. That matched classic MigraDoc. Other files are already changing their imports from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel, and in the port AddImage wants an ImageSource object. So this line is where the move breaks.

I could turn the chart into bytes in memory, but that means reworking Grafico. Instead I keep the saved file and wrap it with ImageSource.FromFile(sFile). That needs ImageSource.ImageSourceImpl to be set first, so I point it at PdfSharpCore.Utils.ImageSharpImageSource with Rgba32 pixels, which reads the PNG. This is a static global. Setting it here works, but it probably belongs once at startup, so other places that add images should be checked. A test should render the report and confirm the chart image shows up in the cell.